The create-path command fails on the "curve normal" axis method (ProcessMethod.AxisCurveNormal). The other axis methods (surface normal, reference projection, XY normal) each produce a named PV toolpath. This one is not dispatched, so picking it stops with the "加工種別エラー1" error instead of making a path. Users need it to work like its siblings: build the PV toolpath along the picked curve, with the tool axis turning toward the curve's normal, and record it under the given name.

In the create-path command, the PV branch picks the core command by method. It has cases for AxisSrfNormal, AxisRefProject and AxisXYNormal, and anything else throws "ElvovexCreatePathCommand 加工種別エラー1". AxisCurveNormal exists as a method but has no case, so it hits that throw. The fix is one more branch that runs CmdAxisCurveNormal.Instance.RunCommandCore(Doc, RunMode.Scripted), the same way the siblings are run. I would rather not route it through a generic fallback, because each axis method has its own core command and picking rules. The surrounding flow (ExecutingCreateCamPath set in try/finally, collecting results from the plugin) probably needs no change. I still need to check that CmdAxisCurveNormal leaves its PV lines where the collector reads them.

The test should pin down the whole result. Use one curve from (0,0,0) to (20,0,0), with two normal lines picked as the second selection. The last ToolPaths entry should be named "CurvePV" with method AxisCurveNormal. Its single SourcePVLines entry should run from start to end, with the axis going from Z at the start to the unit (0,-1,1) direction at the end. With ZStart 1, ZEnd 0, ZStep 1 there should be four ZLayerPVLines: entry retract, two layers, exit retract. The path should also have a block instance, and CamPathResult_PV_Continuous should be cleared afterwards.